When a merchant makes an offer for an item the player sells, the price comes from the item's generic price. Items listed in the items database carry their own gold value, and the offer should use that, always at least one gold. Merchants then pay what the item is actually worth.

GetPriceMarchandOffer currently starts from GetPrice(eObjectSold). It then scales the result by _BuyingLikedItemPercentage when the merchant's _ItemPrefered list contains the item. So the base offer for items in ItemsDataBase ignores their _GoldValue field, and the offer probably matches whatever generic price or crafting cost GetPrice yields. I plan to check for the item in ItemsDataBase.Instance.Rows. If it is there, I build a fresh CraftList holding only GOLD, set to _GoldValue cast to int, with Mathf.Max clamping it to a minimum of 1. If it is not, I keep GetPrice as the fallback. A new list means the multiplier later works on my own copy, not on whatever GetPrice returns.

The preferred-item multiplier stays as it is and applies to both paths. Tests should check three things: a database item with value zero or below yields one gold before the multiplier, a database item with a normal value yields exactly that value, and an item not in the database still gets the GetPrice result.